The diagnostic dump from PrintInfo crams the type name, document type and name onto one line. It says nothing about where the document lives on disk or which assembly component it belongs to. I want each property logged on its own labelled line, including the file path and the component name, so the logs are easier to read when troubleshooting.

Right now PrintInfo writes one combined line of GetType().Name, DocumentType and Name. It then walks ParseErrors, falling back to Enumerable.Empty so it never iterates null, and logs each error. That is hard to scan. It also leaves out the two things I usually need when tracing a problem: the model's path (SwModelDoc.GetPathName()) and the owning component (Component.Name2). I'll change it to log a start marker with the type name, then separate aligned lines for Name, DocumentType, Path and Component. I'm dropping the parse-error loop from this method. Once it goes, nothing in the file probably needs System.Linq any more, so I'll remove that using. Both SwModelDoc and Component can be null, for example a document opened on its own has no component, so I'll use null-conditional access and log an empty value rather than throw.

Subclasses override PrintInfo. I should check whether any of them call base.PrintInfo() and rely on the parse errors being logged there; if so, they need their own error output. A test should check that PrintInfo does not throw when SwModelDoc and Component are null, and that it still logs the labelled Name and DocumentType lines.